The invoice JSON that SerializeJson builds depends on VEnc's nested Encabezado and Moneda objects. Callers posting a VEncabezados body probably don't send those, so the invoice fails. The creation date and currency name should come from data the caller does send.

In the invoice branch, the anonymous object reads FechaCreacionEnviado from VEnc.Encabezado.FechaCrea and MonedaFactura from VEnc.Moneda.Nombre. The operation takes a full VEncabezados in a wrapped JSON body, not a _NoRef type. Those navigation members are likely missing or null on the wire, so the invoice path probably dereferences null. The view already carries flat values. For the currency I use VEnc.NomMoneda. For the date I look the header up by VEnc.IdEncab through this.EncabezadosGet and take its FechaCreacion. That is nullable, so I format it with ?. and the field becomes null rather than throwing. If no header matches, First() throws. The service wrapper catches that, and the caller gets null, which already means failure.

I'm also moving the SerializeJson contract and implementation into the general-operations area. Tests should post a flat VEncabezados with esFactura true and check the date matches the stored header and the currency matches NomMoneda. They should also check that an unknown IdEncab yields null.